The cloud-sync tests await async calls by spinning Application.DoEvents on the test thread for up to 30 seconds. On Mono, continuations captured by the WinForms synchronization context are posted to whichever thread first used WinForms in the process. xunit can run a test on some other thread, so those continuations never run where the loop is pumping. Calls like TestConnectionAsync, BrowseCloudAsync or SyncHistoryAsync can then hang, time out or run unpredictably. The tests should wait for async work on any thread, run its continuations reliably, and fail clearly if it does not finish.

Today this test class has its own pair of Wait helpers. The generic one forwards to the non-generic one and then returns t.Result. The non-generic one loops until the task completes or 30 seconds pass, calling Application.DoEvents and sleeping 5 ms each round, then calls GetAwaiter().GetResult(). That only works if the task's await continuations are dispatched through the WinForms message loop of this same thread. For form methods invoked by reflection, such as TestConnectionAsync on SyncSetupForm or SyncHistoryAsync on MainForm, the continuation is captured from WindowsFormsSynchronizationContext. Under Mono that context posts to the first thread in the process that touched WinForms. When xunit schedules the test on a different thread, DoEvents here pumps the wrong queue. The task never completes, so the loop runs out the clock. Worse, the old helper does not throw on timeout: GetResult on an incomplete task simply blocks with no limit.

The fix is to give the awaited code a synchronization context owned by the current thread. I'm putting the helpers in the shared Priv class rather than keeping them local, because another test also needs to pump until a UI condition holds, not only until a task completes. It waits until lblStatus contains the camera marker after PrintLabel. So the core is RunPumped(start, done): install a small queue-backed SynchronizationContext, invoke start so continuations are captured against it, then loop. Each round takes one queued item with a 5 ms timeout, runs it, and calls Application.DoEvents for anything WinForms-native. After 30 seconds without done(), it throws TimeoutException instead of hanging. The previous context is restored in a finally block.

The key design point is that Await takes a Func rather than a Task. The task must be created after the queue context is installed, or its first await captures the wrong context. That is why every call site becomes a lambda: Priv.Await(() => Mgr().PullProductsAsync()), and likewise for the reflective Priv.Call invocations. The Cloud and Push helpers in this class get the same treatment, along with the records lambda in the history test.

Edge cases. The queue context only overrides Post. Send falls back to the base behaviour, which runs inline, and that seems fine for these tests. Continuations that hop to the thread pool via ConfigureAwait(false) still complete the task, and the done() check sees that. If start throws synchronously, the exception propagates out of RunPumped before the loop, and the finally still restores the old context. A task that faults is rethrown through GetAwaiter().GetResult(), so the tests still see the real exception. Both the generic and void overloads are needed, since some calls cast the reflected result to Task.

Nothing in the tested application changes. The test code must never create the task outside the lambda. Other test files that still wait on tasks by spinning DoEvents probably need a look for the same problem.

The existing tests cover the behaviour: TestConnectionAsync status labels, BrowseCloudAsync listing, image download counts, and history sync. They should now pass no matter which thread xunit picks, and a genuine hang should show up as a TimeoutException rather than blocking the run. The new camera-on-print test exercises RunPumped with a non-task condition.